In the DAL code that loads bills, the loops that turn dataset rows into detail and scheme model objects name their local variables after the model class itself. Examples are Kf_VirtualStockOutBillSub_K3 and Kf_VirtualStockOutBillScheme_K3 in the virtual stock-out bill loader, and similar class-echoing or cryptic names elsewhere. These long, repeated names make the long mapping blocks hard to read and easy to confuse with the type. Other DAL classes are being brought to a common naming style. This file's row-mapping loops should follow it too. Behaviour must not change in any way.

The first loop sits in the method that shows the virtual stock-out bill. It walks the rows of oDataSet5.Tables[0], creates a Model.ClsKf_VirtualStockOutBillSub_K3 for each row, and fills it from the K3 columns FInterID, FEntryID, FItemID, FAuxPropID and onward to FSourceBillNo. Each object is then added to DetailColl. The second loop reads oDataSet.Tables[0] with H-prefixed columns, fills Model.ClsKf_VirtualStockOutBillScheme_K3 objects, and adds them to DetailSubColl. Both loops name the local variable exactly like the class minus the namespace and the Cls prefix. Every one of the roughly twenty assignment lines therefore starts with a long identifier that reads like a static member access on a type.

Nothing is functionally wrong here. The problem is readability and consistency. The same naming pattern appears in sibling DAL classes, for example _ClsCg_POOutStockBillSub_K3, _ClsXs_FillBeerDiscountBillSub, ChildjOB and disill. Those are being moved to short, role-based names, oSub for detail lines, so this file should match. For the scheme loop I'll use oScheme rather than another oSub. That keeps the detail line and the scheme entry clearly apart, since they are different models going into different collections.

I'm deliberately keeping the change to a rename only. The loops also repeat oDataSet5.Tables[0].Rows[i] and oDataSet.Tables[0].Rows[i] on every line, and pulling the row into a local DataRow would shorten things further. That would touch the right-hand side of every assignment, though, and mixing it in would make review harder. Any chance of a typo in a column name would no longer be ruled out just by reading the left-hand sides. The sibling files are handled the same way, rename only. I also leave the ToString/isLong/isDoule/isDate conversions untouched, so NULL handling stays exactly as it is now.

The risky spots are scope and collisions. Each variable is declared inside its for-loop body, so the new names only need to be unique within that block. I still need to confirm that nothing in the enclosing methods already declares an oSub or oScheme, because C# rejects a local that shadows another local in an enclosing scope. I'll also check that every reference is renamed, including the final DetailColl.Add and DetailSubColl.Add calls. A missed reference would simply fail to compile, since the old name would no longer exist as a variable. Because the old name differs from the type name only by the missing Cls prefix, a leftover reference would not bind to the type, but I'll still look for stragglers explicitly.

Nothing outside these methods should need to change. The locals are never exposed, and the model classes, column names, collection names and the "显示单据成功！" return message stay as they are. Other DAL files getting the same treatment are independent edits.

For verification, the build passing is the main check. Beyond that, a test that loads a known virtual stock-out bill should assert the same DetailColl and DetailSubColl contents as before: same count, order and field values, including HBatchNo and HRemark trimming, HSourceBillType from FSourceTranType, and default values where columns are NULL. Running it before and after and comparing results would show the rename is purely cosmetic.